The parsing of the shared client device description has no tests. Remote control must turn on only when the JSON has a valid host id and `remote.enabled` is the literal boolean true. Malformed input must fall back to an unknown device, and this needs pinning so it cannot regress.

As I understand it, SharedClientDevice.Parse takes raw UTF-8 bytes and returns a SharedClientDeviceInfo record. The record carries a platform, which reads as "windows", a nullable host id and a control flag. Nothing guards the strictness rules. A later refactor could easily start accepting the string "true", or keep a host id with a space in it, and quietly enable control. I'd rather not touch the parser. I'll add a separate SharedClientDeviceTests class next to the existing design tests and compare whole records, so platform, host and flag are all checked at once.

The cases I want are these. A valid dotted, hyphenated id such as "pc-1.a" with enabled true gives the full record with control on. A string "true" leaves control off. An id with a space, a missing hostId, and malformed JSON should each collapse to the same unknown record: "windows", null, false. That proves parse errors don't throw. I should check that Encoding resolves in the test file's usings.